The blob tests are hard-wired to the local storage emulator ("UseDevelopmentStorage=true") and a fixed "pushnotificationdata" container. Outside a machine running the emulator they cannot reach real storage, and the container name can drift from the one the application uses. The tests should use the same blob connection string and container name as the application, so they exercise the real configuration.

Right now the static Container() helper builds a BlobContainerClient from a literal emulator connection string and a literal container name. Every test calls it synchronously, so the tests only pass where the emulator is running, and they check a container the application may not use. I want the connection string from WebAPI.Common.GetBlobConnectionString() and the container name from Email.GetContainerName(). That way the tests follow whatever the application is configured with. The table tests need the same treatment, using GetTableConnectionString.

GetBlobConnectionString is awaitable, probably because it reads from a secret store or configuration asynchronously. So Container() becomes an async method returning Task<BlobContainerClient>. I prefer that to blocking with .Result, which risks deadlocks and hides exceptions inside AggregateException. Each test is already async, so changing every call site to await Container() is trivial. The assertions stay as they are, for example the URL being the container Uri plus the blob name, because they derive from the container rather than from a hardcoded host. A failed connection-string lookup will now surface as a test failure, which is what I want. Unique prefixes still keep parallel runs from colliding in the shared container.